The visiting-another-home test checks the friends list and the leave box, but it never checks that a visitor can tend a plant in someone else's home (job 161). We need coverage that, while visiting Eva's home, touching her planter with a rose in it opens the plant menu and shows what is planted. Pressing Water should then send a plant-operate request aimed at Eva's home, not the visitor's own. Without this, a regression in visitor plant care could ship unnoticed. The comment on the shared touch helper should also stop saying it only touches my own home.

The visit test currently lets the game settle, checks that the friends panel in OtherRoomPanel lists Leo, and then goes straight on to the leave box. Plant care as a visitor is not exercised at all. The Touch helper already exists. It finds "Furniture_" plus an item id under the furniture manager and touches its model. Its summary says "my home", but nothing in what it does limits it to the player's own home, so I only need to reword that comment to "the home".

To set up the scene I broadcast two server messages from the fake server. The first is a GS2U_HomePlant_Sync carrying one plant: area type 4, home id 0x20005, item uid 601, plant id 26002, health 80, and the current game time. The second is a GS2U_SendAllFurniInfo_Sync whose layout places the planter item 24003 with uid 601 for role 81 at grid 25. Both carry uid 601, which ties the plant to that piece of furniture. Driving the client through these real sync messages is better than poking client state directly, because it covers the same path the live server uses. I place the new checks inside the existing visit, before the leave box is opened, because the visitor context is already in place there and tearing it down would cost more.

After calling Touch(24003), I wait up to 3 seconds for PlantOpMenuPanel/PlantInfo to read "Planted: Rose". That wait also catches timing issues, and on timeout I report JobsE.Errors. Then I set a server-log mark and click Btn1, which I take to be Water. The assertion pins the request fields: m_homeID=131077, which is 0x20005 in decimal, m_itemUid=601, m_itemID=0, and m_operateType=2. The home id is the key check, since it proves the request targets Eva's home rather than my own.